When enumerating serial ports, a device whose PNP device ID splits into only four or five parts makes the code crash with an index-out-of-range error. Such devices should be skipped quietly instead, so that the remaining ports are still listed.

The code splits sPNPDeviceID on "(", ")", backslash, "&", "_" and "+". When there are enough parts, it reads index 5 as strSerial and index 4 as sVID_F005. The guard only checks that the split has more than 3 elements. So an ID that yields four or five parts gets past the check, and then reading index 5 throws. The existing comment already points this out. The check just doesn't match the highest index the block reads.

The fix is to make the bound cover the largest index used. I'll require Length greater than 5, and I'll update the comment to say that shorter IDs are skipped. I'd rather do that than catch the exception or read index 4 separately, because a partial ID would give a meaningless serial anyway. IDs with six or more parts still go through the block as before. A test should feed in IDs that split into four, five and six parts. The first two should be skipped without an exception, and the third should still yield the serial and product ID.